The main screen's view model no longer builds against the current business-layer library. That library now exposes Resources, StaticClasses and UiHelpers as static classes rather than namespaces. Several enums have also renamed their members: log levels, mobile platform, custom field types, application mode, alert message types, functionality state, OBD data types and camera actions. Sibling view models are being brought in line with the same API. This one needs the same treatment so the app compiles and the main screen keeps doing the same things: ending routes, showing alerts, refreshing fields, and handling the iOS-specific paths.

Today this view model imports BL.Static.Resources, BL.Static.StaticClasses and BL.Static.StaticClasses.UiHelpers as ordinary namespaces. It also refers to enum members the library no longer has: LogLevel.Debug, MobilePlatform.iOS, CustomFieldType.GpsSpeed and the three fuel consumption types, ApplicationMode.Gps, MessageType.RpmHigh/FuelConsumptionHigh/TemperatureHigh/SuddenBreaking, FunctionalityState.Available, ObdDataType.None and CameraManagerAction.StopRecording. The other files being touched alongside it show the same pattern. Their imports become "using static", and their members become IPhone, Any, WrongBehavior, TraveledDistance, EngineLoad and so on. So the cause is a library API shift, not a logic bug in this class.

For the imports, switching to "using static" is the direct fix, because those three are now classes. I keep the explicit StaticClasses.Logger qualification everywhere rather than dropping the prefix. That keeps the call sites unchanged and readable. Nearly every other edit is a one-to-one rename: Debug becomes Any, iOS becomes IPhone, Gps becomes GPS, None becomes Unknown, Available becomes On, and StopRecording becomes Stop. The alert messages lose their "High" suffix, and SuddenBreaking is corrected to SuddenBraking. I'd rather map each old member to its new counterpart than add compatibility aliases in the library, since the other consumers are already moving to the new names.

A few mappings aren't purely cosmetic, and I want to be honest about them. LogLevel.Any replaces Debug on every diagnostic line here. Whether Any is filtered the way Debug was still needs a look in the logger, otherwise these messages may start appearing in production logs. CustomFieldType.GpsSpeed maps to Speed. In GPS mode the location handler already updates Speed a second time inside the ApplicationMode.GPS branch, so that slot now refreshes twice per reading. That is harmless but redundant.

The fuel handler is the weakest spot. CurrentFuelConsumption, AverageFuelConsumption and TotalFuelConsumed all end up as FuelBurnt, so FuelConsumptionProvider_NewReading issues three identical calls. I should check whether the enum still has separate current, average and total fuel types. If it does, the three calls should target them; if not, one call is enough. Either way, three identical calls shouldn't stay as they are.

Edge cases to watch follow from the renames. The iOS branches in the route-ending flow and in WebBrowserPageLoadCompleted hinge on MobilePlatform.IPhone being what the platform layer actually sets on iOS. If IPhone means something narrower, those branches silently stop running. The same goes for ObdDataType.Unknown as the "no conversion" sentinel. The OBD request list is built from every field whose conversion differs from that value, so ViewDataConverter.CustomFieldTypeToObdDataType must return Unknown for unmapped types. Otherwise the request list picks up junk. CameraManagerAction.Stop needs to behave like the old stop-recording action when the app disconnects.

For tests, compilation is the first gate. Beyond that, I'd pin down four behaviours. The OBD request list excludes fields that convert to Unknown. The camera-enabled check is true exactly when the configuration reports On. A GPS reading in GPS mode refreshes the Speed, GpsAltitude and GpsDistanceTo slots. And the platform check routes iOS through the connection stop and the 650 ms wait before navigating back. A small test should also confirm that each alert condition produces the matching renamed MessageType.